When the group reports a pause partway through a sync pass, the desktop still marks the pass successful, clears the pause and updates the last-sync time. During a member's first sync it even finishes initialisation. A desktop that leaves one group and joins another also brings the old group's own-sale counts along. A reported pause should hold, and a rejoin should start clean.

Today Run clears "paused" only at the end of a successful pass, together with last_error, and then returns true. So when Pull or Push learns mid-pass that the group is paused, which probably shows up as a "paused" value set during the call, the tail of Run wipes it out and stamps last_sync anyway. MemberFirst has the same problem: after Pull(GetLong("snapshot")) it goes straight on to POST /v1/sync/d/init and sets "init". I will clear "paused" at the start of the try, so that only this pass's report counts. After the pass, a non-empty Paused returns false without touching last_sync. The master's second Build/Push is skipped when paused, and MemberFirst returns right after the pull if paused, leaving first_stage where it is so the next pass resumes. An exception still goes to the existing catch.

For rejoining, the reset that empties own.tsv and sent.txt already drops _map, _byLocal, _outbox and _sent. It does not drop _ownSeq, _ownGid or _maxThrough, so those in-memory own-sale caches survive into the next group. That can skew stock when the new master uses the same product id. I will null them there and zero _maxThrough. A test should check several things. A pause raised during the member's first push leaves Init false with Paused set. A clear pass then initialises. A later pause makes Run return false. Stock reconciles to 18 after a member sale. After leave and joining a second group with product "1", nothing from the old counts carries over.